The rank-reward rows in UBRankRewardPanel and the reward lists in ArenaRulePanel each carry their own copy of the code that lays out reward goods. The two copies already differ slightly in how they open the item detail. The goods should look and behave the same in both panels, so that a later fix or tweak to how goods are shown only has to be made once.

For each row, UBRankRewardPanel fills the RewardList transform with goods. It loops up to the larger of the goods count and the child count, and hides any children beyond the goods. When it runs short of children it instantiates m_rewardItem. For each good it builds an ItemEntity and sets the icon sprite, the border sprite from Border plus Quality, and the "x"+Count label. It wires a click that opens WinID.Detail, then calls Reposition on the UIGrid. ArenaRulePanel has a private ShowGoods that does the same thing. The one difference is the click: that version passes `new object[] { Id, Count }`, while this panel passes the two values directly. That is probably equivalent if OpenWindow takes params, but it still needs a look. I move the loop into Utils as a public static ShowGoods. It has to take the template Transform as a parameter, because m_rewardItem is an instance field of each panel. I also keep ArenaRulePanel's form of the OpenWindow call. The lambda parameter can be `go` there because no row `go` is in scope to clash with.

Both panels then call Utils.ShowGoods, and ArenaRulePanel's private copy goes away. The edge cases stay the same. An empty list hides every child, which is what happens to the arena's MyReward when no reward bracket matches. Reused rows shrink and grow correctly. The parent must still have a UIGrid. Tests should check three things. A reused row that goes from more goods to fewer hides the spares. A row that needs extra items gets new template copies. Clicking an item opens the detail with the right id and count in both panels.